Opening the decraft menu more than once in a session makes the skill list's bottom fade mask grow larger each time, so it eventually covers the content. Separately, finishing the zoom animation leaves the zoom camera's GameObject in the scene. The mask should keep the same size on every opening, and the zoom camera should be fully cleaned up.

The setup code that runs when the menu is shown multiplies SkillScroll.BottomEdge.Mask's localScale by 1.5 and then anchors it with PositionHelper.AdjustElement. Because the multiplication compounds on the mask's existing scale, each extra opening of the same DecraftMenu instance enlarges it again. I'll keep a bool field on the instance and apply the 1.5 factor only once. The AdjustElement call still runs every time, since it only positions the mask against the border. I choose a flag over caching the original scale and restoring it. It is simpler, and nothing else in this method seems to touch the mask's scale, though that still needs checking.

In the finishAnimation delegate, Destroy(zoomCamera) removes only the Camera component, so the GameObject it sat on stays in the scene. Destroying zoomCamera.gameObject removes both. A test should open the menu twice and confirm the mask scale is unchanged, then confirm that no zoom camera object remains after the animation finishes.